Only one job in the game's test suite is covered today: the start sequence of splash, daily gift and main menu. The other jobs a player does have no tests. These are getting the daily coin gift, moving through the menus and out with the back key and the quit prompt, picking a level from the paged level list with its locks and stars, winning a classic level and having the stars and unlock saved, and losing, paying coins to continue once, then reaching game over. Each of these should be tested by playing it through the example host the way a player would, and breaking any of them should fail a test.

Right now the test class holds one fact. It starts a fresh host session twice and checks the splash, the once-a-day gift and the main menu. Every other path is untested, and most of those paths need a player with saved progress. The fresh session has none, so no level past the first can be chosen.

The useful part is the game's own save code. A small helper can run SaveGameFreeSaveLoadStrategy in the test process, pointed at a temporary folder through UNITY_PERSISTENT_DATA_PATH, and the host session then opens with that data path. I prefer this to playing levels one after another to build up progress. It is quicker, it fixes the state exactly, and the same helper can read the save back afterwards to check what a win wrote. I'll add a Progress builder that marks the first n classic levels as one-star results and sets UnlockedLevelIndex, with a coin count that defaults to 300. An AtMainMenu helper starts the session, waits for "page: MAIN" and waits one more second. A StartLevel helper presses through to level selection and clicks a level button.

The assertions run against the host's screen text, so some of them need host support. The session needs a Coins property that parses the "coins:" line. The achievements and leaderboards buttons on the main menu have no label text, so the screen would print them blank. The host should give them labels the same way it already sets "Watch ad" on the continue offer. WaitFor currently dumps the whole transcript when it fails, and on longer plays that is too much. It should keep only the last 3000 characters.

Several things are worth pinning down. The daily gift amount is random, so the gift test reads the value off the page and checks it is one of 50, 100, 150 or 200, and that coins rise by exactly that much. Level selection shows ten buttons per page, and the game has more levels than that, so the test looks at both page 1/2 and page 2/2. Clicking a locked button must leave the player on LEVEL_SELECTION. With a 3-star result on level 1, the stars shown should be the saved best result. Quitting from the main menu goes through the ConfirmQuitModal. HideModals should dismiss it, and QuitApp should close the game.

The win test plays level 2 with PlayLevel and expects three stars, 50 coins and a Play Games achievement call. The save must then show star 3 for index 1, an unlocked index of 2, and the new coin count. After that the test goes to the next level, pauses, restarts, checks that "level_restart" appears, and quits to the main menu. Level selection should now show btnLevel2 with three stars and btnLevel3 open.

In the loss path, PlayLevel(1) should bring up the offer with a ten-second countdown. Paying 50 coins resumes the level with health 1. Losing again should show the game-over menu with no second offer, and the save must record no stars for that level.

One risk is the shared environment variable. InProcess sets it for the whole process, and xunit runs tests in one class one at a time, so that is fine here. But probably every test that saves or loads should stay in this class, or the variable could be changed by another test running at the same time.